Two setting types report values inconsistently. The inverted setting's ReadSetting returns the raw latch value while SettingValue holds the logical one. The polarity/magnitude setting stores a positive SettingValue after a negative ApplySetting. Callers should get one logical, signed value, and writing back what was read should leave the latch unchanged.

Today the inverted DAC's ReadSetting reads the latch, applies resolution, stores Invert(value) into SettingValue, and then returns the uninverted latch value. Its own doc comment admits that the two differ. With INV at 200, the read returns 200 while SettingValue is 55, so feeding the read back into ApplySetting would write the wrong latch value. I'll return SettingValue instead and reword the comment. In the polarity/magnitude setting, ApplySetting writes POL=1 and MAG=10 for -15, but it assigns the unsigned magnitude to SettingValue. ReadSetting already gives -4 when MAG is 4, so the apply path is the inconsistent one. I'll negate the value when polaritySetting is 1, which matches the documented rule that only exactly 1 means negative.

The tests should pin several things. Reading latch 200 should return 55. Applying that read result should put 200 back in INV. Applying -15 should leave SettingValue at -10. Other callers of the inverted ReadSetting probably relied on the raw return value, so they still need a look.